The using block at the top of this view file lists several namespaces it no longer needs. The leftovers clutter the file and hide what it really depends on. That makes later refactoring and reviews harder, so the file should import only what it actually uses.

The file currently imports BelveTor.Common.Annotations, Model.Detection, Model.Inspections.Events, Workspace.Events, Networking.EventModels, Networking.InspectToolCommunications, Workspace and Model.Control. Nothing left in the file seems to reference types from those namespaces any more. The tool, event and results types now live in BelveTor.ViewModel, BelveTor.Events and BelveTor.Results.ViewModel, which probably left these imports stale. I will drop just those eight. I will keep the ones still plausibly used, such as ViewModel, Services, Model.Inspections, Networking, System.IO and System.Windows.Controls. I will not reorder or regroup the remaining lines, so the change stays purely subtractive.

The risk is an extension method or attribute that resolves only through a removed namespace, because such usage is not obvious by reading. The compiler is the check here. If the project builds cleanly, no removed import was needed for the build. A full build is the test. I don't expect any behavior to change.